We want a new suite of play tests for special shots, special bullets and boosts. It should cover the slow-motion last-enemy shot, two enemies dropped by one bullet, drones, civilians, misses into the world, and the special bullet buttons. Two things block it today. The helpers that open the mission scene directly, or start a secondary mission from the menu, live privately inside the mission tests, so other test classes cannot use them. The aiming helper can only target a person's named body part or a non-person object. It cannot aim at "any part" of a person, and it misjudges aim at drones and scenery.

Today AimAt in the Play base class looks for a child transform named after the part, "head" by default, and falls back to the target itself. When it falls back, it always adds a 1.7 unit upward offset. It then counts the crosshair as on the target in one of two ways. With no part found, it checks only that aimedObject's name matches. With a part, it checks aimedEnemy and aimedBody. Both checks are a problem. A Crate, a Wall or a Drone has no "head" child, so it gets lifted 1.7 units above its centre and the aim sweeps past it. A person aimed at with no part, as in AimAt("Enemy_1", null), only passes if aimedObject happens to hold the person. I also cannot trust the stale fields. Player_Scoping leaves aimedObject or aimedEnemy set after the crosshair moves off, so a name match alone could be a leftover.

My plan is to apply the 1.7 offset only when the target carries an Enemy_AI, so people are aimed at chest or head height and objects at their centre. When no named part was found, I clear part to null and mean "any part". The on-target test becomes a single condition. Either aimingAtSomething is true and aimedObject matches, or aimingAtEnemy or aimingAtInnocent is true and aimedEnemy matches, with the body checked only when a part is wanted. Civilians count through aimingAtInnocent. This leans on Player_Scoping resetting aimingAtInnocent and aimingAtDrone in its "nothing under the crosshair" branch, which goes in alongside, so the flags cannot stick. I rely on those flags rather than clearing the aimed fields myself, because clearing them would touch the game's own state.

Mission and FromMenu move from MissionTests into Play as protected methods, with unchanged bodies, so MissionTests keeps working and the new SpecialShotTests can call them. Keeping copies in both classes would let them drift apart.

The tests should pin down the following. Aiming lands on a drone, a wall and a civilian. AimAt with a null part fires through Enemy_1 and also kills Enemy_2 behind it. The default head aim still works for the existing mission tests.